The manual entry window for a transfer line cannot be opened from the transfer lines list, because it cannot be constructed or given the transfer and line it should edit. Its save check also tests the replicator's answer against the wrong status. Opening and saving a line should both work.

SaisieManuelle has only a private parameterless constructor, so the generic browse mechanism that opens windows from a list cannot instantiate it. Nor does it have a way to receive the list's context. I am making the constructor public and overriding SetBrowseContext. The data arrives as an object array holding the OverallWorkEnv, the no_ligtra string and the list window. I store the first two in _TransfertWork and _No_LigTra. I also set ModificationAvecAnnulation on the transfer, so edits are kept revertible. This matters because FormClosed always calls Rollback, and the save path commits before the window closes. I cast the data directly and do not validate it, because the caller controls its shape.

The save compares Message.AnswerCode with MessageType.Ok. The replicator's answer is expressed as RepAnswerStatus, as the journal code uses, so I check for RepAnswerStatus.Succeed instead. A test should open the window from the list context, change a quantity and save. It should then confirm that the commit persists and that closing does not roll it back.